Several opportunity endpoints misbehave. When opportunity lists are fetched by ids, $orderby and $filter are not honoured reliably. Setting an opportunity's access to "Public" fails instead of being treated as all users. PATCHing an opportunity product without a productID silently drops its catalogue link, although a partial update should leave unmentioned fields alone. The product list should also report its total in the Act-Resource-Totals header. Clients rely on these endpoints to sort, filter, share and edit opportunities, so each of these needs to behave predictably and be covered by tests.

Start with fetching opportunity lists by ids. The service passes the domain list and the options through GetRangeImpl and then maps the result to model objects. After that it calls options.ApplyTo on the mapped queryable with Filter, OrderBy, Top and Skip all allowed, so filter and ordering go through two separate paths. The current test only checks ascending order by name, and that order probably matches the order the opportunities were created in, so it would pass even if ordering were ignored or mixed up. I'll restrict the final ApplyTo to Top and Skip. Filter and ordering then run once, inside GetRangeImpl. The test should sort by "name desc" and expect won before open. It should also filter on an exact name and expect only open back, so that a filter applied wrongly or not at all shows up.

Next, access levels. For any type other than the ones handled specially, the code converts the model type to the domain AccessType with Enum.Parse on the member name. The existing comment says this throws when the domain enum lacks that name, and "Public" probably has no match. I'll map Public to AllUsers, because that is what GetOpportunityAccessLevel reads back, so the PUT response reports type 0 just as AllUsers does. I'm not going to wrap the parse in a try/catch. That would turn a valid client value into an error rather than giving it a meaning. While I'm in this code I also want to pin down a transition: set Restricted with Jane as the only accessor, then set Private. Jane must not remain in the accessors list. Otherwise Private would quietly keep someone else's access.

The product update is the main bug. MapToEntity runs with a partial flag. After that, an empty ProductID on the model is read as "no catalogue product": the code calls ClearOpportunityProductRelation and later blanks ProductID on the returned model. On a PATCH that leaves out productID, the model's ProductID is simply Guid.Empty, so the link is dropped. I'll make both steps depend on the update not being partial. A non-empty ProductID still replaces the link in every case. A full PUT without productID still clears it, as the comment says, because PUT replaces the whole resource. I considered adding a separate field to mark whether ProductID was sent. The partial flag already carries that intent, so I'll use it.

The edge cases to pin down are these. A PATCH that changes only quantity keeps both name and productID, and a later GET still shows the catalogue id along with the recalculated total of 40. A PUT without productID returns Guid.Empty as a string. The total check matters because quantity 5 at discount price 8 only gives 40 if the partial merge kept the discount price.

For the product list, I want a second product with no catalogue link, so the listing covers both linked and unlinked items. The response should carry Act-Resource-Totals of "2", which I read from an OwinContext attached to the request, as the opportunity-lists test already does. I'll compare ids without regard to order, since nothing promises an order. After deleting the linked product, the list should contain only the spare one, which is a stronger check than an empty list. The not-found case for posting to a nonexistent opportunity stays as it is.

The header comes from how the products listing is built. If that listing doesn't set the header yet, the change there goes with this work. Everything else in the suite keeps its current shape. The tests for these three areas should fail against the present code and pass once the service is fixed.